In the HMI quantities grid, ticking or unticking a row's checkbox does not record that row as selected. The row's model keeps its old selection state, the matching entry in the page's full quantity list goes out of sync, and the view model's selected count is wrong. Any later action that relies on the selection therefore works on the wrong rows.

The page builds gridHMICantidades and inserts a custom tipo column at index 0. Nothing in the code-behind reacts when a row's CheckBox changes state, so modelo_equipo_cantidad.seleccionado never follows the UI. I'll add a CheckedChanged handler on the page, to be wired from the checkbox in the row template, probably in the XAML, which I still need to check. The handler finds the row item through the checkbox's Parent: if that parent is a Grid, it takes the Grid's BindingContext as the model. If there is no parent, or the parent is not a Grid, it returns without doing anything. I read the item from the parent's BindingContext rather than the checkbox's own because that matches the template layout I expect. That assumption needs confirming.

The handler sets seleccionado on the bound item to e.Value. It then finds the entry in listModelocantidad with the same id and sets it too, since that entry may be a separate object. Between those two steps, it updates HMICantidadesViewModel.cant_selecciona from gridHMICantidades.SelectedItems.Count. That count comes from the grid's own selection, not from the checkboxes, so the two can disagree; this is worth a look. A test should tick and untick a row, then check that both objects' seleccionado values change and that the count is updated.